The class-level and method-level comments on CharacterUnlockMachine are plain line comments, so IDE tooltips and generated API docs don't pick them up. Other files are being converted too. These descriptions should appear as proper documentation so anyone using the unlock sequence sees them where they call it.

Right now CharacterUnlockMachine carries two explanatory notes written as ordinary // comments. One sits above the class and says it shows the unlocked character for a while and is IsActive while running. The other sits above Finish and says the open character screen is rebuilt so the new character shows unlocked. The wording is fine, but tooling ignores line comments, so hovering over the type or the method shows nothing. I'll convert both into XML doc comments using summary tags and keep the text word for word. Rewording isn't part of this task.

Finish is private and only reached through the Invoke call, so its summary mainly helps readers of the source. I'll still convert it for consistency with the class. Behaviour doesn't change, so there's no runtime test to write. The only real check is that the project still compiles with the summary tags in place, plus a look at whether the other touched files follow the same pattern.